Two bugs. On a device with a German (or any comma-decimal) locale, the rankings screen misreads the rate and hard-mode values the server sends. Separately, after the server says a chosen name is already in use, the registration panel isn't left open for another try. Both should just work, and tests should cover them.

Rangliste parses the decrypted RATE and HARDMODE fields with Double.Parse and no culture, so it follows the current culture. The server probably sends these values with a dot as the decimal separator. Under de-DE the dot is taken as a group separator, so the values come out wrong or parsing fails. Passing CultureInfo.InvariantCulture to those parses fixes this at the source, and is better than changing the process-wide culture. In the rankings test I set CultureInfo.CurrentCulture to de-DE before Game(), so the existing assertions run under a comma-decimal locale. Other Parse calls in the project may need the same look.

In Register, the "USED" callback only shows a toast. I'll make it call registerPanel.SetActive(true) so the player can pick another name. The name test should assert that after the toast the panel is active and no LevelManager exists yet. Registering a new name should still load the level.